WebClient instances created to download the session XML are never disposed, so handles leak over repeated runs. Separately, linking AHU connectors can throw a null reference when a unit has no outdoor-out connection data. Downloads should release their resources, and connector linking should skip such units instead of failing.

In the download routine, `client` is assigned a new WebClient and fetches `address + ".xml"` into `m_xmlFilePath`, but nothing disposes it. That happens on success and when DownloadFile throws into the WebException handler. Wrapping the assignment in a using block over the existing `client` variable keeps the declaration and catch blocks untouched, and the object is disposed on both paths. The same pattern is appearing in the sibling plugin's WebClient downloads, so this keeps the two consistent. A finally block would also work, but using is shorter and matches.

In the connector loop, `data4` comes from `connectionDataByType(ConnectionTypeId.CONN_OUTDOOR_OUT)` in the else branch, and its `positionXYZ_mm` is dereferenced straight away in `getConnector`. If the unit lacks that connection type, this probably returns null and the whole operation dies. I'll check `data4` for null right before `getConnector` and `continue` to the next item. That covers the if branch too, in case it can also yield null. A test should feed a unit missing the outdoor-out connection and confirm the other connectors are still processed.